When the app restarts itself after an update, an argument that ends in a backslash, such as a folder path like C:\g\, breaks the relaunch command line. The relaunched process then misreads that argument and the ones after it. Every kept argument should arrive intact, whatever it ends with.

Right now DongKhoiDongLai wraps each value in GiuLai in double quotes and strips any quotes inside it, so each value is meant to stay one argument. The standard Windows command-line parsing rule treats backslashes directly before a double quote as escapes. A value ending in "\" therefore becomes `"C:\g\"`, and the parser reads `\"` as a literal quote instead of the closing one. The argument runs on into the next token and everything after it is misaligned. Backslashes in the middle of a value are fine, because they are literal unless a quote follows them.

The fix is to double the trailing run of backslashes before the closing quote: append one more backslash per trailing backslash, counted as the length minus the length after TrimEnd('\\'). The quote stripping stays, and I apply it first so the count uses the final text. A value with no trailing backslash is unchanged, so the existing expected string still holds. The test should actually launch the stub elementclient.exe with "--goc C:\g\" and check that it logs the arguments exactly as given, followed by --sau-tu-cap-nhat. That checks real parsing rather than just the string.